A class can derive from two `[RuntimeType]` bases, one nested under the other. It should serialize and deserialize correctly through either base, whichever base was used first in the process. Nothing currently guarantees this. Such hierarchies are normal, for example a square that is a polygon that is a shape. A silent wrong type or missing field on read would be hard to trace, so this needs a regression test.

The existing resolver tests round-trip single classes with nested collections and tuples. None covers a subtype that sits under more than one `[RuntimeType]` base. The risk I want to pin down is order dependence. The resolver probably remembers per-type information once it has handled a type. If that information is tied to whichever runtime base was used first, a later write through the other base could emit the wrong discriminator or drop members. I have not confirmed the resolver does this; that still needs a look. So I am adding a regression test rather than changing resolver code. If the test fails, the resolver is what gets fixed.

For the fixture I need an abstract base carrying `[RuntimeType]` and a concrete middle class that also carries it. Below that comes a leaf with no attribute of its own, so it relies on inheritance. Each level adds one serializable property. The test first writes a square through the outer base and discards the output, just to warm whatever state exists. It then writes a different square through the inner base and reads it back through that same base. Using different values in the two writes makes a stale reuse of the first result detectable. The assertions check that the read object is exactly the leaf type. They also check the leaf's own property and the top base's property, so members from both ends of the chain survive.